The event-provider and sink-helper interop code for the ATVideo events is hard to read and maintain. Its locals and parameters have meaningless names, it carries a redundant cast, and it imports an unused namespace. Please tidy it so the names say what the values are, with no change in how events are wired or delivered.

In the event provider's connection setup, the GUID of the outgoing event interface sits in a local called tmp. That value is passed by ref to FindConnectionPoint. The out value then comes back already typed as ComTypes.IConnectionPoint, yet it is cast to that same type before being stored in m_ConnectionPoint. I'll rename the local to riid, matching the parameter role, and drop the cast, which does nothing. The GUID value stays exactly as it is, since changing it would break lookup of the connection point. The Microsoft.Win32 using looks unused here, so I'll remove it. I still need to check that nothing else in this partial class relies on it before the build confirms it.

Alongside this, the sink helper's MouseDown, MouseMove and MouseUp take parameters named a, b, c, d. The doc comment already calls them button, shift, x and y, so I'll rename them to Button, Shift, x, y. The delegates still receive them in the same order. No behaviour changes. The build, plus a quick check that mouse events still reach subscribers with the same argument order, should be enough.